The test suite still has a test asserting that challenging an unknown email shows an "invitation sent" pop-up. That expectation no longer matches how email challenges should be handled, so the test should go. The suite should only cover intended behaviour.

The test ChallengeToAnUnknownEmailSaysTheInvitationWasSent starts a device, picks a team, and calls GameManager.Instance.StartChallenge with an email address and ChallengeManager.eChallengeType.Email. It waits until ChallengeManager.Instance.IsRequestPending clears. Then it asserts that the pop-up's parent is active and that its text equals Localization.Get("_EMAIL_INVITATION_MSG"). This pins down one specific user-facing response for an unknown email. Since that response is not wanted behaviour, the test would either fail or lock in the wrong outcome.

I could rewrite the assertion to some other message. But nothing in this file states what the replacement behaviour is, so I'd rather delete the test outright than encode a guess. The shared helpers StartDevice, ChooseTeam and RunUntil stay in use by other tests such as OldClientVersionIsGated, so nothing else here changes. The _EMAIL_INVITATION_MSG key and whatever code shows it probably need a separate look to see whether they are still used.